The agents table in the queue view addresses its columns by bare numbers: 0 for the agent's busy lamp field and 1 for the call panel or placeholder. These literals recur wherever rows are built, where calls are associated with agents, and where the panel is reset to a placeholder. If the layout ever changes, every occurrence has to be found and edited by hand, and one missed spot puts call panels in the wrong cell. I want the column positions named once and used consistently, with no change to what users see today.

Right now the row-building loop puts each agent's WidgetBusyLampField in column 0 and, when the agent has no QueueCall, a placeholder from GenerateCallPanel(true) in column 1. The association path also uses column 1: it calls GetControlFromPosition(1, i) to find the existing control for an agent's row and then adds the new call panel at (1, i). The path that swaps a finished call back to a placeholder does the same lookup, remove and add at (1, i). All of these must agree on which column holds calls. Nothing enforces that except the reader noticing the same literal repeated.

I'll introduce two named column indices, AgentsColumn and CallsColumn, presumably as constants on the class since they don't vary. Then every Controls.Add and GetControlFromPosition on tableLayoutPanelAgents uses them. I'm choosing names over a helper that wraps "add call panel for row i" because the literals appear in both lookups and inserts with slightly different surrounding logic. Named indices are the smallest change that removes the duplication without reshaping that logic. The constants must keep the current values, 0 and 1, so the layout stays exactly as it is.

The comments near the placeholder reset still say "Column 1". Those read fine while CallsColumn equals 1, but they could be reworded to refer to the calls column so they don't go stale. It's worth a look for any other place in the class that touches tableLayoutPanelAgents by index. The designer's column styles also set widths by position, and probably need to stay consistent with these constants. There is no behaviour to test beyond a regression check. After populating agents, the lamp should be at column 0 for every row and a placeholder at column 1 for every row whose agent has no call. Associating a call should replace the control at column 1 of that agent's row, and dissociating should restore a placeholder there.